The code writes several numeric literals in hexadecimal: 0xe for an array size, and 0x3e8 for a sleep, a timer interval and the per-second multiplier in another form. Readers have to convert them to see the durations and sizes. These should be written as plain decimal so intent is obvious, with no change in behaviour.

Right now 标注arrary is reset with new int[0xe], the file-loading loop calls Thread.Sleep(0x3e8) before this.prtf.loadFile, and the closing handler sets timer1.Interval = 0x3e8 when appExit is first set. Those are 14 and 1000 milliseconds, but nobody reading them sees that at a glance. The other form multiplies trackBar1.Value by 0x3e8 and, in button1_Click, by 0x1388. That makes the seconds-to-milliseconds conversion look like a magic value. I'm rewriting each one as its decimal equivalent (14, 1000, 5000) in both files so they read the same way.

I'm choosing a direct literal swap over introducing named constants. It keeps the change purely cosmetic and small, and the values compile to identical integers. There are no edge cases because nothing at runtime changes. I only need to be careful that each conversion is exact: 0xe is 14, 0x3e8 is 1000, 0x1388 is 5000. No test needs to change. Existing behaviour, such as the timelabel seconds display matching the interval, should keep passing.